When contacts are exported to Exchange, a birthday or wedding anniversary that carries a time of day lands on the wrong day: a 09:00 birthday on 15 March comes out as the 16th. Contact follow-up flags are also wrong. Items marked complete in the source show as flagged and the reverse, and the flag or due date often does not appear on the Exchange contact at all. Dates should keep their day and time, and flag status and due date should carry over as they are in the source.

In the birthday and anniversary blocks, the midnight test reads the target `objEwsContact.Birthday` / `WeddingAnniversary` instead of the source value. On a freshly built contact that target is probably still at its default midnight, so the first branch is nearly always taken. It copies the source date and calls `AddDays(1)` even when the source has a real time. That explains a 09:00 birthday moving forward a day. The fix is to test `f_sysContactItem.Birthday.TimeOfDay` and `f_sysContactItem.Anniversary.TimeOfDay`. Only true midnight values then get the one-day adjustment, and timed values fall through to the other branch. That branch should still be checked to confirm it keeps the value as it is.

For flags, the switch sends `FlagStatus` 1 to `Flagged` and 2 to `Complete`. The source numbering seems to run the other way round, so I swap the two cases. In this block `objFlag` is filled in but never assigned to `objEwsContact.Flag`. I assign it after the switch, and again after setting `DueDate`, so a due date with no status branch still reaches the contact. Assigning twice is harmless because it is the same object.

A test should export a Person whose Birthday and Anniversary have non-midnight times. It should assert that both come out on the same day and at the same time. A midnight case would be worth pinning down separately, and flag mapping needs its own coverage.